A local variable in the grid cell template's value-change handler is named `linnIndex`, an unclear name for what is really the row index. The maintainer wants it renamed so the code reads clearly. This is part of a wider pass over confusing local names, and behaviour must not change.

In this handler the template looks up the selected item's position in `host.Rows` and stores it in `linnIndex`. It then finds the cell's position in `host.SelectedItem.Cells` and raises `host.OnCellValueChanged` with a `CellEvenArgs` that carries both indexes. The name `linnIndex` is unclear, and it sits right next to `cellIndex` and the `rowIndex` field it is assigned to. I'll rename it to `rowIndex` so the local matches the field it fills.

This is a plain local rename. The value still comes from `this.DSkinGridList.SelectedItem`, so the existing assumption that the edited cell is in the selected row stays as it is. The same cleanup applies elsewhere: `text` becomes `textSize`, `_width` becomes `lineX`, and `animal` becomes `columnInfo`. None of these renames should change behaviour. A test can simply confirm that the raised event still reports the same row and cell indexes as before.